The video plug-in factory and the plug-in type enumeration no longer agree on names. The factory uses spellings such as Milestone2, CiscoMultiPane, DVTEL and NONE, while the enumeration and the client parts use others. A request for the file-based plug-in, which the search control's file manager makes by type with no VMS record, falls through to the unsupported-type path. GUID lookup also carries duplicate branches that can never match. The factory should use the enumeration's current names, serve the file plug-in through the general adapter plug-in, and map each known GUID to one type.

The factory works with VideoPluginType in four places. CreateVideoPlugin picks a plug-in or returns null when a vendor SDK is missing. GetVMSNameByType gives a display name. A third method gives the lowercased plug-in name. GetPluginType maps a gateway GUID to a type. Between them, the four use Milestone2, CiscoMultiPane, DVTEL and NONE. The enumeration's names for those members are MilestoneMIPSdk, CiscoVSOM, DVTel and None. I am making the factory use those names everywhere. The enumeration is also getting alias members such as CiscoMultiPane = CiscoVSOM, Unknown = None and VIRTUALSITE_PLUGIN = FileVideoPlugin, so client code that uses the other spellings keeps working. Inside the factory, though, I want only the primary names. A switch that lists a primary name and its alias together would be a duplicate case label.

GetPluginType runs its checks top to bottom, and the first match wins. VAPGenetec is tested twice, first returning GenetecSC and then Genetec. VAPCisco is tested twice, first returning CiscoMultiPane and then Cisco. The second branch of each pair can never run. Deleting the dead branches keeps the current behaviour: the Genetec GUID still yields GenetecSC, and the Cisco GUID yields CiscoVSOM, the same member CiscoMultiPane stood for. My understanding is that PluginInfoParser then settles the Genetec edition from the configuration XML, but that still needs a look. The doc comment should stop describing the repeats as traps. It should say that one GUID covers both Genetec editions and that the Cisco GUID means the Multi-Pane client.

CreateVideoPlugin has no case for FileVideoPlugin, so a request for it reaches the default branch. The caller with no VMS record still needs a plug-in object. I am adding FileVideoPlugin to the group with ISS and FlirLatitude, which already returns a VMSGeneralPlugin built from connInfo. I considered a dedicated file plug-in class. The adapter-backed general plug-in is probably enough, because reading clip durations through the adapter belongs to it, so I am not adding a new path.

On edge cases: an unknown GUID still falls to None, and None still fails in CreateVideoPlugin. GetVMSNameByType(None) still returns the RES_VMS_TYPE resource. The display strings do not change. CiscoVSOM keeps "Cisco Multi-Pane Video Surveillance Client", and the plain Cisco member keeps "Cisco VSM". Renaming CiscoMultiPane to CiscoVSOM while the text still says Multi-Pane looks odd, but changing what users see is outside this task. UltraIP2, Eagle, QLearning and VideoOS are new enumeration members that the factory leaves to the default branch for now.

Other files need to change too. The enumeration gets the new members and aliases. The VMSConnectionInfo constructor comment should stop claiming that PluginInfoParser's object initializer leaves MaxThumbnails 0 and FetchThumbnails false. The rest of the solution may still use the old primary spellings; the aliases should keep that compiling, but it is worth a search.

A test should feed real plug-in GUIDs through GetPluginType and InitVmsConnectionInfo and check two things. First, the resulting type, including Genetec for the Genetec GUID with an Omnicast edition, CiscoVSOM for Cisco and DVTel for DVTel. Second, that adapter-based types give a VMSGeneralPlugin while SDK-bound types give null on a machine without those SDKs. It should also check that a file plug-in request by alias gives a VMSGeneralPlugin, and that an unrecognised GUID maps to None, is named "VMS" and throws NotImplementedException on creation. The general plug-in's connection state is static, so these tests belong in one non-parallel collection.